Report r022 does not build. It refers to block, group, item, filename and resource names such as blo014's BLODOC, the generic group and item IDs, the rzrid022 filename and its template resource, and none of these are defined in the Reports namespace. The report needs them defined so it compiles and can look up its hidden blocks, groups and items by name.

This file already holds simple definitions in lornerex.Welmerio.Templates, where resource accessors such as small just return null. r022 sits in lornerex.Welmerio.Reports. It builds names the way DbParams does, by creating an instance and reading a property, as in new blo014().BLODOC. So I am adding a Reports namespace to this file with internal classes that follow the same pattern: blo014, STR_GENERIC, GenericGroupID, GenericItemID, GenericFilenameID and GenericResourceID. Each string property returns nameof of itself, so the value always matches the identifier, including odd spellings like BLO_TZ and the lowercase rzrid022. I use instance properties rather than const or static members because the call sites create an instance first. RZRID02_01 returns null, like the existing template entries.

The report's calls on rXXX are also moving to SetValue, XText and XCheck. I still need to confirm those methods exist with matching signatures. I also need to check how the report handles the null template, since it probably gets passed to the template loader. A test should show that r022 compiles, that names like BLODOC and REPIO1 come back exactly as their identifiers, and that a null RZRID02_01 does not break report setup.